A package entry's revision display can go stale or disturb comparisons. After reading an entry's revision, it may no longer compare equal to a freshly built entry with the same data. A copy made with new release notes may still show the old revision. The revision should always come from the notes the entry currently holds.

Today ReleaseNotes is a plain init-only property on the PackageDisplayInfo record, and the parsed JSON is kept in a cache field. That field is probably filled lazily the first time ParsedReleaseNotes is read. This causes two problems. Reading RevisionDisplay changes a field that record equality compares, so an entry that has been read can differ from an untouched twin. A `with` copy also carries the cached parse forward, so replacing ReleaseNotes can leave the old revision showing.

I could drop the cache and parse on every read, but keeping it is cheap if parsing happens when the notes are set. The init accessor stores the value, clears _parsedReleaseNotes, and forces a parse right away. Every instance then holds a parse that matches its own notes from construction onward, and reads never mutate anything. I still need to check how ParsedReleaseNotes handles null or malformed JSON, since that now runs at construction. The test pins down three things: the revision reads r20, the read entry still equals a fresh entry built from the same notes, and a copy with notes for r21 reports r21.